The capacity-planning code, the Leitstand data classes included, is full of explicit numeric casts that change nothing: casts to double in front of an expression that already divides by a double literal, and casts to decimal on values that convert to decimal implicitly anyway. They make the arithmetic harder to read and produce redundant-cast warnings. The goal is to remove these no-op casts so the intent of each calculation is clearer. Every computed value must stay exactly the same: the net actual minutes, the plan minutes and the actual minutes that go into the cost-per-hour calculation.

In the Leitstand data class, the net actual times are read from nettoIstZeitListe. Each entry's IstNettoZeitSekunden is cast to double and then divided by 60.0 to give minutenIstNettoDurchlauf or minutenIstNettoRüst, depending on Bearbeitungstyp. Dividing by the double literal 60.0 already makes the whole expression a double, so the cast adds nothing. Elsewhere that property is cast to decimal when it is assigned to IstNettoSekunden, so it is probably an integral type. An integral value divided by 60.0 gives the same double with or without the cast. The same applies to the lookahead branch that reads entry j + 1.

Further down, the five plan totals (planMinutenNetto, planMinutenNettoRest, planMinutenBrutto, and the two Angebot values) are each cast to decimal before being wrapped in a WertEinheit with the minute unit. Those casts are redundant only if the locals are already decimal, or an integral type that C# widens to decimal implicitly. I still need to check their declared types. I also need to check that WertEinheit has no int or double constructor overload that the compiler would pick once the cast is gone. If it did, a different overload could change rounding or unit handling. The comment says the totals are int and double, so this check matters.

istMinutenNetto and istMinutenBrutto keep their decimal casts. These are probably double, and double has no implicit conversion to decimal, so those casts are real conversions and not noise. I leave them alone. Dropping them would either fail to compile or, through some other overload, change the numbers. BerechneKostenProStunde runs afterwards on the same stored values, so it needs no change. The same cleanup runs in the other planning and evaluation classes. In each one I keep a cast only where it actually narrows or converts, such as the uint truncation of fractional values or the remaining (decimal) on istZeitNettoSek.

Since this is a refactoring, the tests should pin down that nothing moves. For a machine-month with one Durchlauf entry and one Rüst entry, the two minute values should equal the seconds divided by 60 as doubles, including a case with a non-multiple of 60 so the fractional part is checked. The five plan WertEinheit values should keep the same Wert and unit as before. Finally, the cost per hour from BerechneKostenProStunde should come out identical for a fixed set of inputs. A compile with redundant-cast diagnostics enabled should also come up clean for this file.